The exchange-result handler in the fixed-equipment exchange logic misspells its parameter as "reslut", and it casts the message id to int a second time when refreshing the group exchange count. Fix the spelling and reuse the id, so the code reads clearly, without changing behaviour.

OnRecv_ExchangeResult takes the GS2U_ExchangeResult message under the name "reslut". It casts m_id to int into the local id, looks up the remaining times, and either overwrites roleRemainTimes with m_itemCount or calls AddExChangeRemainTimesItem. Then it casts m_id to int again to look up the sourceshop entry for SetGroupExchangeNum. Nothing is broken. The typo and the duplicate cast just make the handler harder to read, and someone could wonder whether the second lookup is meant to differ.

I'll rename the parameter to "result" everywhere in the method and pass the existing id to Database.sourceshop.Get. It is the same (int) cast of the same field, so the value cannot change. Because it is a parameter rename, callers that pass the message by position are unaffected, though any named-argument callers would need a check. The same kind of naming cleanup is going into the other files, such as affects→affixes and exit→existing. A test only needs to confirm that the remaining count, the group count and the panel update behave as before.